The item edit panel mishandles several records. When a price record is saved, the third and fourth price fields take their +/- sign from the first check box, not from the check boxes beside them. Adding a new item does not notice a duplicate of the item in the first list row. Numbering a new user-defined record ignores the first row, so it can repeat an existing number. A price record added while editing an item is not kept when the item is saved. Each field and row should be handled the same way, so saved data matches what the user entered.

The save-update block appends a sign to each of the four price text boxes when the user has not typed one. TextBox18 takes its sign from CheckBox1 and TextBox19 from CheckBox2, but TextBox20 and TextBox21 also read CheckBox1. The comment above TextBox19 presents this as a deliberate exception. It is really a copy-paste slip: CheckBox3 and CheckBox4 sit beside those fields and do nothing. I'll point TextBox20 at CheckBox3 and TextBox21 at CheckBox4, and replace the comment with one that states the one-to-one rule. The branch that keeps a sign the user typed stays as it is, and so does the choice of writing into ListView5 or ListView2 by comparing bSecondstring with DummyBoolean.

SetCount and the Button11 duplicate check share one fault. Both start their loop index at 1, so row 0 is never examined. For SetCount, the next user-defined record number is 1 plus the matching rows, so an item whose only record sits in row 0 gets 01 again rather than 02. For Button11, a new code equal to the code in row 0 slips past the GoTo Exists check and is added a second time. The doc comment and the inline comment even describe the skip as intended. I can see no reason for it: no header row is stored in the ListView, and both loops already stop at Items.Count. Starting both at 0 fixes this. The counter j stays at 1 in both, so SetCount still gives 1 plus the matches. In Button11, j only mirrors the SetCount pattern. With an empty list, neither loop runs, as before. The comments lose the sentences about row 0, and the SetCount example becomes two matches giving "3".

The last problem is the price row built after the Firstdone label. It adds the TextBox fields up to TextBox22, which ends at column 8. The item save presumably needs a way to tell rows added during this edit from rows that came from ListView2. I'll have to confirm how Button5 walks ListView5. The marker I intend is an extra empty column 9, added only when bSecondstring equals DummyBoolean, which is the same test the save-update block uses to mean ListView5. Existing rows should have no such column. I'll need to check that the Button5 path really tests for that column and appends those rows to ListView2. I'm choosing this over a separate tracking list because the row then carries its own state and nothing has to be kept in step.

There is an edge case to watch. Whatever reads the ListView5 rows must not assume every row has exactly nine columns, or it will break on the new ones. Any code that copies ListView5 rows wholesale into ListView2 also needs a look, so the marker column does not leak into stored data.

Tests should use a form loaded with two items, a price record for each, and a user-defined record for the second item. They should check four things. Adding an item whose code matches the row 0 item leaves the list count unchanged and shows the "exists" message, answered through a dialog helper that can press a named button. Adding a user-defined record to the second item numbers it 02. Saving with CheckBox3 and CheckBox4 ticked gives "0.40+", "0.90+", "2-" and "1.50-". A price record added during an item edit appears in ListView2 after the item is saved. The shared form-opening helper probably belongs in the common test module so more than one test class can use it.